On IO devices whose non-sync frame uses a send clock factor other than 32, the update time and watchdog time recomputed in the non-fixed update time modes come out wrong. The code always assumes a send clock factor of 32 and ignores the frame's real factor. Separately, validation in Automatic mode decides whether the update time is zero by comparing formatted text. That fails under cultures that do not format zero as "0.000", so a zero update time can slip through. Both values should follow the device's actual configuration regardless of locale.

Right now the recompute path sets sendClock to 32f and reads frameDataList from GetPnFrameDataListOfIODevice, but never uses that list. The zero check on sendClock is dead, and the non-fixed branch computes m_UpdateTime as ratio × 32 × SendClockBaseInMs every time. m_WatchdogTime is derived from that. The comment even says the factor is fixed at 32. So any device whose non-sync frame runs at a different SendClockFactor gets an update time that is off by that factor ratio.

The fix is to take the factor from the non-sync frame when the list is non-null and non-empty. I'll use GetNonSyncFrame(frameDataList).SendClockFactor converted to float. The existing fallback to 32 stays for a null or empty list and for a factor of 0. I'll also update the comment so it describes the real behaviour. The fixed modes (UserAdjustedFixed and FactorDepUserAdjustedFixed) don't use sendClock, so they are unaffected. I still need to check that GetNonSyncFrame never returns null for a non-empty list. If it can, this needs a guard.

In the Automatic-mode validation, comparing inputValue.ToString(CurrentCulture) against "0.000" is fragile. A culture with a comma decimal separator, or a value formatted without trailing zeros, never matches that string. Comparing the number directly with inputValue == 0 is locale-independent. The IsNullOrEmpty check on the formatted string is probably meaningless for a numeric value, but it is harmless, so I'll leave it.

Tests should cover these cases:
- A frame with SendClockFactor 64 and ratio 4 gives update time 8, not 4.
- An empty frame list still falls back to 32.
- A zero factor also falls back to 32.
- Zero input in Automatic mode returns ValidationErrorNoUpdateTime under a culture such as de-DE.